Building a player with hair, a beard, eyebrows or another attachment can fail: the attachment piece does not get the player's material, and player creation can stop partway with an error. The copy of the piece is probably still inactive when its material is assigned, so its mesh is never found. Every attachment should get the player's material whether or not it is active yet, so players always build fully and look consistent.

In PlayerFactory, each of the four attachment blocks (hair, beard, eyebrows and the generic attach) instantiates a piece, resets its local transform, names it after attachObject, and then sets playerMat through GetComponentInChildren<MeshRenderer>().sharedMaterial. Only after that does it call SetActive(true). The call with no arguments skips components on inactive objects, so if the new copy is still inactive at that point, which the SetActive(true) that follows suggests, the lookup returns null and the sharedMaterial assignment throws. The same happens if the mesh child itself is inactive. That leaves the player half built.

The smallest fix is to pass true to GetComponentInChildren so that inactive children are searched too. I will not move SetActive(true) ahead of the material assignment: that would run the piece's enable logic and might show it for a moment with the wrong material, and it would still miss a child that is inactive on purpose. The same one-argument change belongs in all four blocks, since they share the pattern. Two edge cases stay open. A piece with no MeshRenderer at all would still throw. If a piece holds several renderers, including inactive variants, the first one found in traversal order gets the material, as before. A test should build a player from an inactive attachment template and check that no exception is thrown and that each attached renderer's sharedMaterial is playerMat.